In the in-game lottery screen that opens after beating a stage, remote navigation has to follow what is really on screen. When the "buy all" (quanbugoumai) button is showing, the direction keys should only switch between close and that button. When it is hidden, they should walk linearly from close through the six cards. Today this choice does not track whether the button is actually shown, so focus can land on a hidden button or skip the cards.

In the four direction handlers, case 16 branches on `!GameHUD.Instance.quanbugoumai`. Without it, up and left decrement `buttonID` down to `jiaodian_game_choujiang_close`, and down and right increment it up to `jiaodian_game_choujiang_item6`. With it, focus toggles between close and goumai. I am treating quanbugoumai as the button's GameObject. If so, the bare reference only converts to a "not null" test, so the check is true whenever the object is assigned, whether or not it is displayed. The fix is to test `quanbugoumai.activeSelf`. I prefer this over keeping a separate bool in GameHUD that could drift from the button's real visibility.

All four handlers need the same substitution, or keys would disagree about the mode. `activeSelf` ignores the parent's state, which is fine while the lottery panel itself is open. It will throw if the reference is never assigned, so the GameHUD inspector wiring probably needs a look. A test should cover the whole flow: win a stage, step through the cards, reach close, move right onto goumai to buy all, check the diamond total, then return to the map.